Lists that make only the rows they show need each row's prefab to carry an invoker telling DMListViewItem how tall the row is, through m_DisactiveLength. Today this scene-setup part keeps its own private helper for that, and the helper hard-codes the height at 100. Other parts of the scene setup need the same wiring, and some of their rows may not be 100 high. The wiring should live in one shared place and take the row height as an argument, so every part builds pooled rows the same way. The guild list rows and the message rows should keep behaving exactly as they do now.

In this part, a private static Pooled(row) builds the row script with Scripts(row, "UIMonoInvoker", "m_ParamNames=DMListViewItem.m_DisactiveLength", "m_ParamVals=100"). Its comment says the invoker tells the list the row is 100 high. Two prefabs use it: guildListItem, registered next to its Row entry, and msgCell, registered with Row and Buttons for contentR/Btn_Get. The height is a literal inside the string, so this helper cannot describe a row of any other height. Any other part that needs pooled rows has to copy it, and those copies can drift apart.

The shared scene helpers already live on CScenes; this part calls CScenes.Scrolled from the same registration block. So I am putting a Pooled(row, height) there that emits the same UIMonoInvoker script with the height formatted into m_ParamVals. Then I am deleting the local copy. I considered keeping a one-argument overload that defaults to 100. I decided against it: making callers write 100 at each call site puts the height next to the list it belongs to, and it stops the old assumption from hiding behind a default. The collider helper just below also assumes rows are 100 high. I am leaving it alone for now, but it is the next candidate for the same treatment.

Both callers pass 100, so the guild list and the message list should register exactly the same script strings as before. The shared version has to keep the parameter name DMListViewItem.m_DisactiveLength verbatim and render the integer without culture-specific formatting or padding, so that "m_ParamVals=100" comes out the same. I also need to find any other part file that declared its own Pooled, or inlined the invoker string, and move it to the shared helper. Anything left with the same name and a different signature could cause confusion, or compile against the wrong method.

A test should register these prefabs and check that guildListItem and msgCell each get a UIMonoInvoker with m_ParamNames set to DMListViewItem.m_DisactiveLength and m_ParamVals set to 100. It should also check that the rest of their script lists are unchanged, including the msgCell button. A second case should call the shared helper with a height other than 100 and confirm that value appears in m_ParamVals, so the parameter really reaches the output.